Several schedule routines on the long return form have names that say nothing about what they do: letters repeated, as in anejjOO, anejjOP, anejoHHHH, anejojjjj, anejoB222, anejob3333 and anejoKKKK, plus anejoDd. Sibling routines already follow a clearer pattern, such as anejoaautomatico, anejoieautomatico and anejoMcontrol. Give these routines readable names that follow that pattern and fix every caller, comment and test that refers to them, so the code reads consistently. Behaviour must not change. That includes the order in which schedules are recomputed.

The form's schedule logic is spread across several files, probably one partial class, and calls routines whose names are placeholders. anejjOO runs schedule O and fills textBox49 and textBox57. anejjOP runs schedule P into textBox45, and does nothing when UsarCO is true. anejoDd opens schedule D and copies its results into textBox5 and textBox9. anejoHHHH handles schedule H part II. The B2, B3, J and K routines have the same kind of names. Their neighbours use names like anejoaautomatico, anejoieautomatico, anejoA2auto and anejoMcontrol, so these stand out and are hard to search for or tell apart. I'll rename them to follow that pattern: the "automatico" suffix for the recompute routines, "control" for K, and a distinct name for the D routine, which opens a dialog.

A plain rename is the right approach. Keeping the old names as thin wrappers around new ones would leave two names for each routine and keep the confusing ones alive. Parameter names such as sylentetru, sylentetrue and silentetrue stay as they are. Several callers pass them as named arguments (sylentetru: false, silentetrue: true), so keeping them means those call sites need only the method name changed. The order of calls must stay exactly the same. The existing comment says P has to run before O, because O's silent test reads textBox45, which P writes. In the main sequence, suma also has to run between schedule D and A2.

The compiler catches call sites, but not everything. The tests call these private methods through reflection by string, for example Llamar(f, "anejjOO", false), and Llamar(f, "anejojjjj", false) for the schedule J helper. Those strings have to be updated by hand, or the tests will fail when the method lookup finds nothing. Comments and doc text also mention the old names: the close-handler note about rononeceO, the schedule D form's summary that points at anejoDd, and the pension comment that says "Schedule HHHH". I'll search the whole project for every old name afterwards, including inside strings.

For tests, the existing schedule O and H checks should still produce the same values with the new names: "400" in box 49, and "5000" and "2000" in the income arrays. The J helper should still open and drive its dialog under the new name. A search for each old name should come back empty.